The analysis code in the job-list window uses meaningless local names (text, text2, num, path2, setting2, text4, flag2 and similar). The 3ds Max and Maya branches build nearly identical scripts but name the same things differently, so it is hard to read or compare them. I want the job-id request and the per-row analysis loop to use names that say what each value is, with the same names used for the same roles in both branches. This is a readability cleanup only. Job ids, generated scripts, command lines and row statuses must behave exactly as they do now.

Right now `getjobid` posts to `Client_Get_New_Jobid` and keeps the reply in `text`. If the reply contains "jobid", it strips the "jobid=" prefix into `text2` and converts that into `num` inside a try, and the catch path gives -1. The analysis loop stores the same id in another `num` and checks `num > 1`. The 3ds Max branch uses `path` for the generated script, `path2` for the template, `text` for the script body and `text2` for the program path. The Maya branch does the same work with `path3`, `path4`, `text3`, `text4`, `setting2`, `s2`, `streamReader2`, `streamWriter2`, `cmdline2` and `flag2`, and the result file is read through `streamReader3` into `text5`. None of these names say what the value is. The numeric suffixes make the two branches look different even though they follow the same steps.

I'll give each value a name for its role: `reply` for the server answer, `jobid` for the new id, `scriptPath` and `templatePath` for the two files, `script` for the body, `programPath` for the executable, and `setting`/`s` for the loaded settings. Both branches get the same names so they can be read side by side. In `getjobid` the temporaries `text2` and `num` aren't needed, so I'll return `Convert.ToInt32(reply.Replace("jobid=", ""))` straight from inside the existing try. Because the conversion stays inside that try, a failed conversion still reaches the catch and the -1 path. The `flag`/`flag2` booleans only feed an `if`, so I'll put the `Cmd.RunCmd` call in the condition. The arguments and their order stay as they are.

I have to watch C# scoping. The 3ds Max and Maya bodies are sibling blocks of an if/else-if chain, so both can declare `renderFile`, `scriptPath`, `script`, `streamReader`, `setting` and `cmdline` without a clash. The Max branch already uses `setting` and probably `s`, and the Maya names simply match them. The result-file read is different because it sits in a block nested inside the Maya branch, where `streamReader` and `script` are already declared. Reusing those names there would not compile, since C# does not let a nested local hide an outer one. So I'll call them `result_reader` and `result_text`, which also ties them to the `result_path` field. I still need to confirm that no enclosing local or lambda parameter in this method is already called `jobid`, `reply` or `programPath`.

Other ways are possible, such as pulling the two branches into one shared helper or turning the version `if` chains into a lookup. Both would change the structure, and this task is only about names, so I'm leaving those alone. The captured `rows[i]` lambdas, the `continue` paths, the statuses "分析异常" and "等待分析", the timer interval of `Ana_TimeOutMin * 60 * 1000`, the gb2312 encoding, the placeholder strings and the command-line text all stay exactly as they are.

The lambdas capture no locals other than `rows` and `i`, and I'm not renaming either. The comments near these lines talk about behaviour, not variable names, so they stay correct without edits. No other file refers to these locals, so nothing outside this method needs to change.

For checking, the main thing is that the code compiles, because that is what catches any scope clash. After that, behaviour should be the same as before. A reply of "jobid=42" should still give 42, a reply without "jobid" or with text that isn't a number should give -1, and a row only starts analysis when the id is above 1. The generated thisScript_max.ms and thisScript_maya.mel files should have the same bytes as before for a given scene and result path. The program path and command line passed to `Cmd.RunCmd` should also be unchanged.